The in-app purchase test in DataTests does much more than check a purchase. After confirming the package result, it also checks purchase history, the promotion list, the ranking endpoint, and the JSON mapping of mail attachments and settings. A failure in any of these looks like a purchase failure, and the test is hard to maintain. It should verify only the purchase itself: the amount spent, the number of items in the pack, and the first character's class. Other API tests are being trimmed in the same way.

Right now the test gets a payload token from ProductApi.MakePayload and sends an InAppPurchase for "PKIP002". It asserts that spentAmount is 9900 and that packResult has two entries, the first with characterClass 2. After that it keeps going. It fetches productsHistory and expects a single "PKIP002" entry for user 1 logged within 60 seconds. It compares PromotionInfo against GameServer.LobbyRoutes.Current, expecting "PRM001". It reads /users/1/ranking through HttpRequestFactory and compares it with the server's Ranking data. Finally it deserializes hand-written MailAttachment and Setting JSON and checks their fields. None of those later checks are about the purchase, so a break in ranking or promotions, or in a short JSON field mapping, would turn this test red with a misleading name.

I want the test to end at the pack assertion. I could split the extra checks into their own facts here, but that is a separate decision. Before I drop them, I need to check whether history, promotion, ranking, MailAttachment and Setting are covered anywhere else. The fixtures and server routes they rely on (LobbyRoutes.Current.Promotions, Ranking) also need a look, since they may still be used elsewhere.

This trimming matches the other test file. There I remove the characters() call and the Battle/BattleRunning token checks from the call list, replace the direct Battle token assertion with TestHost.Battle(), and rename GlobalDataKeepsNoticesAndOptionsAndOpensLinks to drop "Options". After the change, the purchase test should still pin down the exact tuple (9900f, 2, 2). That covers the spent amount, the pack size and the first character's class, so the purchase flow stays fully checked even though the unrelated assertions are gone.